Undo of a player switch does not always work as expected. After undoing a switch, the undo itself can end up recorded as a new switch. Undo then stays enabled and repeated presses swap the same pair back and forth. Undo should only reverse the recorded switches, last first, each with its animation, and become disabled once none are left.

Today Undo pops the last SwitchData, sets OnUndo to true and reselects the bench and five players. That reselection starts StoreAndPerformeSwitch, which awaits the background PerformSwitch until the view reports the animation ended. Only then does it check OnUndo to decide whether to push the swapped pair onto stckSwitches. Undo does its own waiting and resets OnUndo once that wait ends. Nothing orders that reset after the switch's await, so the switch can read false and record the undo as a fresh switch.

I want the switch to decide whether it is an undo at the moment it starts, while the flag is certainly still set. So I read OnUndo into a local before the await and test that local afterwards. Another option is to make Undo wait for the switch to finish before clearing the flag. That would tie Undo's timing to the animation and is easier to get wrong. The comment in Undo should now say why the flag is set before the reselection. I am also adding the System.Threading.Tasks using. A test should perform two switches and undo both. It should check that the lineup returns to the start, that four animations ran in order, and that UndoCommand.CanExecute is false at the end.